This file imports several namespaces it never uses, including PlayFab.GroupsModels next to PlayFab.ClientModels, and some of them may no longer exist or may cause ambiguous type names. The file should compile cleanly, import only what it needs, and behave exactly as it does now.

The file imports PeldaTia.Framework.Data.Profiles.Game, PeldaTia.Framework.Utilities, PlayFab.GroupsModels, PrilaVo.Framework.Data.Profiles.ArenaObjetcs.Avatars and PrilaVo.Framework.Data.Profiles.Items. None of them seems to be needed by the code here. PlayFab.GroupsModels is the riskiest, because it probably shares type names with PlayFab.ClientModels and could make references ambiguous. The same cleanup is happening across the project, with an alias for ClothArmor and a fully qualified DZInteractiveObject elsewhere. That suggests stale or overlapping namespaces are what breaks or clutters the build, so I am dropping the extra imports instead of adding aliases here.

For each namespace I drop, I still need to confirm that no type in this file resolves through it, or the file will stop compiling. The imports I keep stay as they are: the Marathons and WorldMap properties, PlayFab, PlayFab.ClientModels, and the marathon and notification profiles. Nothing here should change at runtime. The check that matters is that the project builds with no unresolved or ambiguous type references, and that the existing PlayFab calls in this file still resolve to the ClientModels types.